The client test that sends one notification frame encrypted with a wrong key and then one with the session key is brittle. It assumes an exact order of arriving messages, and because both frames carry the same notification it cannot tell which one came through. The test should pass whenever the wrong-key notification is never delivered and the correct one is, whatever other messages arrive in between.

Right now the test builds a single MachineNotification and encrypts it twice, first with a freshly generated key and then with the real key. It then skips GeneralSessionCode and MachineAthenticateAck messages and asserts that the next message is not a notification. After that it takes exactly one more message and expects it to be the notification with that MsgId. This encodes an exact message count and order after logon. If any other message type arrives, or one arrives in a different order, the test fails spuriously. Worse, since both frames share one MsgId, a notification that arrived from the wrong-key frame would look identical to the good one, so the check does not really prove that the bad frame was dropped.

I'll use two distinct notification objects, wrong and right, and give them different NotifyType values. They probably get distinct MsgIds as well, which is what the test relies on. Then I'll drain arriving messages, each with the same 5000 ms timeout, until the one with right.MsgId shows up. On every message I'll assert that it is not a MachineNotification carrying wrong.MsgId. At the end I'll check that the matched message's type is MachineNotification. Any unrelated messages are tolerated, and the wrong-key rejection is pinned down explicitly.